The test helper that answers modal windows from a timer cannot drive the template editor. It answers every new modal window it finds on a tick, in the order the windows were opened. When a window opens another window while it is being shown, the outer window takes the first queued answer before the inner one exists. The answers then go to the wrong windows. Some windows also need other forms to finish opening before they can be answered. Tests should be able to script such windows in order, and an answer should be able to wait until a stated condition holds.

Right now `Answer` runs on each 200 ms tick. It takes every modal, visible form in `Application.OpenForms` that is not yet in `_seen`, marks it seen and records its `msgbox_text` if it has one. It then dequeues the next answer, or falls back to closing the form, and posts that answer through `BeginInvoke`. Posting was meant to let a window opened by an answer be handled on a later tick. That does not cover a window that opens a second window while it is being shown. The outer form can be seen and answered before the inner one appears. The queue assumes the innermost window is answered first, so the answers go to the wrong forms.

I want each tick to look only at the newest modal, visible form, the last match in `OpenForms`. I answer it only if it was already the newest on the previous tick. To do that I keep `_newest`. If the current newest form differs from it, is null, or is already seen, I store it and return. A window that opens a child as it shows is therefore never answered while the child is still coming up. The child becomes newest and gets answered first. I considered a fixed delay or an answer-count heuristic, but the "stable for one tick" rule follows the actual window stack. It also costs only one tick of delay.

Some answers also depend on state outside the modal window. The editor test has to wait until `InsertMergeFieldForm` is open before it can answer the editor. For this I add a `When` wrapper that throws a private `NotReadyException` when the condition is false. The posted callback catches it, removes the form from `_seen`, and keeps the answer in `_held` keyed by form. On the next tick the form is still `_newest` and unseen, so the same answer is retried instead of a new one being dequeued. Other exceptions still set `Error` and close the form. I also need to check two edge cases. A msgbox form that is retried would record its text again. Held entries are never cleared, which is probably harmless for a short-lived helper.

A test should cover the template editor. The editor's answer, guarded on `InsertMergeFieldForm`, inserts a field and a form link and saves. The exit confirmation that opens from inside that answer should get the queued "No". `Messages` should then contain exactly that one confirmation text, and the merged letter should show the inserted values.